Several self-check tests and one per-step loop store a value in a local variable that is used only once on the next line or within the same statement. This adds noise to dense one-line code. Inline these single-use locals so the checks read directly, without changing what they assert or do.

In the expansion self-test, the social alliance check assigns AllianceOf(p.id) to a local named alliance and asserts it is null. Nothing else uses that local. The campfire test does the same with a signal value from SmokeSignal(f) that it checks once. The burn loop looks up NearbyFire(p,6) into nearFire inside a branch, but the guard before that branch has already called it once. I am putting each call straight into the assertion or condition, keeping the same messages and thresholds: the 0.65 m burn distance and the 6 m search radius stay as they are.

The burn loop is the only place with a possible change in behaviour. Inlining there still makes one call for the guard and one for the distance, which matches what happens now. I assume NearbyFire has no side effects and returns the same fire both times, but that is worth a quick look. I am not caching the result across the guard, because that would change the loop's structure beyond a plain tidy-up. Existing tests should pass unchanged. The alliance-is-null and smoke-signal assertions already pin down the behaviour.